The Syndicate faction value is being renamed from FrontierSyndicate to SovereignSyndicate across the codebase. Strategic point capture still refers to the old name, so it has to follow. Otherwise the project no longer builds, or Syndicate damage and captures stop being credited.

StrategicPointSimulator refers to the Syndicate faction in two places. When a point is captured, the winner is chosen by comparing _directorateDamageTotal with _syndicateDamageTotal. If the Directorate total is greater than or equal, the Directorate wins, and otherwise the Syndicate wins. Separately, the damage-accumulation method checks the faction with an else-if branch that adds to _syndicateDamageTotal. Both places still name ZoneFaction.FrontierSyndicate. The rest of the project (siege, territory matrix, underdog resolvers, catalogs) is moving to ZoneFaction.SovereignSyndicate, so this file has to move with it.

I'm doing a plain rename, not adding an alias. A parallel value would let the two comparisons drift apart, and Syndicate damage would then be silently dropped. The tie still goes to the Directorate, and the capturer still becomes _controllingFaction, so behaviour is unchanged. Other remaining references, such as tests or serialized data, probably still need a look. A test should pin down that Syndicate damage counts toward capture and that a Syndicate lead produces a SovereignSyndicate controller.